The file 4 folder hierarchy setup in LumiFileManager is unreliable. If the background task that builds the random file tree fails, the coroutine waiting for it never finishes, so the completion callback never fires and setup stalls. The file 4 name is sometimes taken wrongly when a folder in the path contains a dot. Created placeholder files also stay locked. Setup should finish, and report errors, in every case.

Right now _CreateFile4FolderHierarchy loops until task.Status equals RanToCompletion. A faulted or canceled task never reaches that state, so the coroutine yields forever and onComplete is never invoked. I'll wait on IsCompleted instead, which covers every terminal state. Then, if the task faulted, I'll log task.Exception with Debug.LogException, still call onComplete, and stop before the 0.25-second delay. A canceled task isn't faulted and will fall through to the normal path. That probably works, though it still needs a look.

Two smaller bugs sit in the same flow. The check for a file with no extension calls Contains(".") on the full path from Directory.GetFiles, so any dot in a parent folder name rejects every file. Checking Path.GetFileName(filePath) fixes that. Elsewhere, File.Create returns a FileStream that is never disposed, which keeps a handle open on the new file. Calling Dispose right away releases it. A test should make the task throw and assert that onComplete still runs. It should also cover a root path containing a dot and confirm that file 4 still gets a name.